The background workers' OnDoWork is async void, so the work method returns at the first await. RunWorkerCompleted then fires too early, before Result is set, and exceptions escape instead of reaching e.Error. Completion handlers need the job's real Result and errors once it has finished.

Today OnDoWork is declared protected override async void. The BackgroundWorker calls it on its own thread, and the call returns at the first await inside. The worker treats that return as the end of the job. It raises RunWorkerCompleted while the rest of the job is still running, so e.Result is probably still null and e.Cancel has not been set. An exception thrown after an await has no Task to go into, so it is probably raised on a thread-pool or captured context and never reaches RunWorkerCompletedEventArgs.Error. This worker has the same shape as the other workers, and I'm giving them all the same treatment.

I'll move the body into a private async Task DoWorkAsync(DoWorkEventArgs e). OnDoWork then becomes synchronous and blocks on DoWorkAsync(e).GetAwaiter().GetResult(). Blocking is fine here because the worker thread is not the UI thread, so nothing deadlocks on its context. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so e.Error carries the real error. Making OnDoWork async Task is not possible, because the override signature is fixed.

I also need to check the completion handlers. With errors now reaching them, they should respect e.Error and e.Cancelled. A test should confirm that Result is set when completion fires and that an exception thrown after an await shows up in e.Error.